The leave request form lets some invalid requests through. If the form's checks fail partway on an unusual absence type, the request is sent anyway instead of being held back. An absence type whose option is exactly "1" should allow only a single full day, but longer ranges are accepted. If today is a holiday, a request that keeps the dates the form opens with is not flagged, though picking the same date by hand would be. Each case should be refused with the usual message, and nothing should reach the server.

The validation builds its error text in a StringBuilder, and the caller treats an empty result as "all good". When anything inside throws, the catch logs the exception and returns an empty string. A failure during checking therefore reads as a pass, and the request goes out. For an absence type with no ABS_TYPE_OPTN, the option probably comes back null, and the IndexOf call on it throws. I could add a null guard there. But the real fault is that the catch turns an error into success. So the catch will return AppResources.AbsenseRequest_ValidateMessage followed by a newline, the same "fill in all required fields" text the user already knows. Any future crash in validation then blocks submission instead of allowing it.

The option checks test option.IndexOf("1") > 0 and option.IndexOf("3") > 0. IndexOf returns 0 when the digit is the first character, so an option of exactly "1" or "3" never triggers its rule. Changing both comparisons to >= 0 matches the comment's "containing". The "1" branch still comes first, so an option holding both digits keeps the single-day rule.

The constructor sets StartDate and EndDate to DateTime.Now, which carries a time of day. Holidays are probably stored as dates at midnight, so an equality check against a holiday of today never matches until the user picks a date and the time is dropped. Using DateTime.Today for both keeps EndDate from starting before StartDate and makes a holiday of today compare equal. I should still check that nothing downstream relied on the current time being in those fields.

The tests need to pin down three things. First, a type with no option should be refused with the fill-in message, both from a filled form and from an untouched one. Second, a type with option "1" should refuse a two-day range with the date-range message, then accept once the end date equals the start date. Third, with today added to the holidays, a sick-leave request on the default dates should be refused with the weekend-or-holiday message. In each refused case the stored request count should stay at 3.